In the shared-item repository test, the assertion that checks the stored share's title, first user name and sender ID fetches the share three separate times. That makes the line long and hard to read. I want one lookup, so the assertion reads clearly and checks a single retrieved object.

Right now the test calls repository.GetSharedInfo(share.ID) three times inside one tuple. It pulls Title from the first call, FirstUserName from the second and FromUserId from the third, then compares them against ("title", "Ann", 2). This works as long as the lookup returns equivalent data each time. Still, the line is hard to scan, and it doesn't really say "the stored share has these fields". A null return would also fail on the first dereference without making clear which lookup broke.

I'll fetch the share once into a local Shared variable named stored and build the tuple from its three properties. The expected values and the assertion stay the same. So do the later checks: that DeleteShared returns true, that GetSharedInfo then returns null, and that a second delete returns false. Nothing outside this test needs to change. The test should keep pinning down that the three fields come back as given to AddShared.